The main window has no way to reach the batch export. The "Stapelverarbeitung" navigation entry is missing, so users cannot configure a recurring export of several item kinds with its filters, interval and a status page that starts and stops it. Add that page to the main window's navigation. Its toolbar entry should also follow the dialog manager when it enables or disables a dialog, so users cannot navigate to a page that is currently unavailable.

The main dialog's constructor registers pages through AddPage: one per export kind in a loop, then Einstellungen, Diagnose, SendLog and Registrieren. Each page gets a ToolStripButton that is stored in _navigation under its name. dlgExport now knows a Batch kind, which builds the kind picker, the shared filter steps, the interval step and dlgTaskStatus. I register it as its own page, DialogManager.Dialoge.Stapelverarbeitung, right after the per-kind loop, creating new dlgExport(FastForwardDialogNames.FastForwardDialog.Batch). I could add Batch to the collection the loop iterates over, but that would give it the kind's name rather than the Stapelverarbeitung entry the tests open. The trailing boolean is true here, as for Einstellungen and Registrieren, and probably governs something the per-kind pages do not need.

The navigation buttons currently never react to DialogManager enabling or disabling a dialog. I subscribe EnableNavigation to DialogManager.Instanz.DialogEnablingChanged. It looks the name up with TryGetValue and sets button.Enabled, ignoring names that have no button. I unsubscribe in Disposed, because the manager is a singleton and tests create several main windows. Removing a freshly constructed delegate works because delegate equality compares target and method. A test should open the Stapelverarbeitung page, walk the wizard to check that Batch_Dto is filled, and check that EnableDialog greys out the matching toolbar button.